Several places in the board logic assume a 10×10 board by hard-coding the number 10: the region-finding loop, the flat representation array that GetRepresentation fills, and the text dump of the board. If the board dimension changes, these places silently compute wrong indices or wrong line breaks. They should all follow the board's configured size, so that changing the size in one place is enough.

BOARD_SIZE already exists and is used for the loop bounds in the representation code. Yet the region scan still runs n from 0 to 100 and splits it with n % 10 and n / 10. Filling the flat _representationBoard indexes with x * 10 + y and with (y) * 10 + (x). The string builder breaks lines when p % 10 == 0. With BOARD_SIZE equal to 10 all of this happens to work. With any other value, the region loop either misses cells or steps past the field, the flat array gets wrong or out-of-range indices, and the printed rows wrap in the wrong places. The fix is to replace each literal 10 with BOARD_SIZE and the 100 with BOARD_SIZE * BOARD_SIZE, which matches how the surrounding loops are already written.

The clearing loop uses x * BOARD_SIZE + y while placement writes y * BOARD_SIZE + x. On a square board both cover the same indices, so clearing stays correct and I leave that ordering alone. I still need to check that _representationBoard itself is allocated as BOARD_SIZE * BOARD_SIZE and not a fixed 100. A test should build a board, place buildings, and check that GetRepresentation puts each building id at row * BOARD_SIZE + column. It should also check the string output has BOARD_SIZE values per line, and that region detection visits every cell.